Two test classes each contain their own copy of the code that starts a local FTP server on a free loopback port, waits for it to accept connections, points the engine's internal LTS host setting at it, and then restores the setting. Keeping two copies makes it easy for them to drift apart. The wanted outcome is one shared helper that both tests use, so that new download tests can reuse it without repeating the setup.

Right now both the FileManager download test and the library registration test do the same steps inline. Each picks a free port by starting and stopping a TcpListener and launches python3 -m pyftpdlib on 127.0.0.1 serving a folder. Each reaches into the engine's Settings type by reflection to set LTShost to "127.0.0.1:port". Each polls with TcpClient, at most 50 tries with 100 ms sleeps, until the server accepts. Their finally blocks kill the process and reset LTShost to "LTShost". The copies already differ in small ways: one uses an Accepts helper, the other inlines the try/catch, and they cache the reflected property differently. That is the drift I want to stop.

I'll add a small static helper in the shared test helpers file. It takes the folder and an Action and runs the action while the server is up. Its own try/finally kills the server, waits for it to exit, and restores the host setting, so callers only wrap their assertions in a delegate. Their outer finally blocks keep handling their own cleanup: test folders and the root directory. A callback fits better than returning a disposable here because the tests are written in the delegate style, and it keeps the teardown order fixed. I start the process and set the host before the try, the same as the current code. Both tests should still pass unchanged. The file bytes, the backup contents, the download status strings and the progress sizes show that the server and the host setting really took effect.